The manufacturing screens reached from the menu need coverage in our test suite, and several of them have none: Process Planning, New Process Planning, Machine Lists, Machine Queues and Batch Lists. Nothing checks that these screens open without raising message boxes, select the default machine group or the first machine, and show the seeded work. These include the colour ranking, the parts remaining on a machine's list, and a batch queue for each machine. I want tests that pin down this behaviour against the existing seed data, so regressions in these screens are caught before users hit them.

The ManufacturingJobs test class already drives menu items through Open and Session.Find. It checks that no new message boxes appear by snapshotting s.Boxes.Said.Count first and asserting that nothing follows it. An existing test reads lbBatchShed and lTot on a batch schedule form and expects job 900361, colour White, the Cutting stage and "Total Parts : 4". So the seed data has one White job of four parts in the Cutting group. The screens I'm adding should reflect that same data, but today nothing exercises them.

I follow the existing pattern rather than inventing a harness. For Process Planning I find frmManuCutSched, expect groupcombo to read "Cutting", and expect the first lvColorRank row to be White with a rank of "100.00", since it is the only colour waiting. New Process Planning sits under the "Process Planning" menu, so Open takes the parent path. It uses frmManuProcessPlan with a grid view, so I query gvColRank by column name (cNAME, RANK) and compare typed values rather than formatted text. I also assert there is exactly one row.

Machine Lists and Machine Queues probably share frmMachines, so a Theory over both names avoids duplication. Both should select "Beam Saw" first, show "2 parts remaining on list" and have a single row in GridView2. The one expected difference is PanelControl3, which should be visible only for Machine Lists. I assert that as a boolean from the item name so the same test covers both modes. The specific counts here are what I expect from the seed data. If the real forms disagree, I'll need to look at the machine assignment data rather than bend the assertion.

Batch Lists opens frmBatchQueue under "Batch Queues", and that form hosts one frmBatchQueues per machine of the default group inside pMain. I expect two such queues. I pick the one with items rather than assuming an order, because control order in the panel isn't something I want the test to depend on. I then check job 900361 and "Parts : 4". The label format differs from the schedule form's "Total Parts" wording, so I match it exactly. Every test also asserts that no dialogs were raised, since an error box is the most likely failure mode when a form loads against this data.